The shared status and message enumerations in the core library have been consolidated under new, consistent member names. The language setup page still uses the old names for page state, message severity and record filtering, so it no longer builds. The page should compile against the current core library and behave exactly as before. First load, delete and edit return to the detail tab with the first row shown. A save leaves the add form empty. Failures are styled as errors. The grid still lists every language record. The getters that read code settings from view state should also keep compiling under newer C# language versions.

The page keeps its workflow state as a string in ViewState["CurrentStatus"], written with Enum.GetName over CurrentStatus. Page_Load seeds it with None. Edit, save and delete set Edited, Saved and Deleted. RadGrid1_DataBound compares the stored string against None, Deleted or Edited to decide whether to select tab 0 and show the first row. Errors go through Utilities.SetMessage with MessageType.Failure. BindData loads the grid with GetAll(RecordStatus.None).

None of those members exist in the reworked enums any more. CurrentStatus now has PageLoad, Insert, Edit and Delete. MessageType uses Error where it used Failure. RecordStatus uses Active where other pages used ACTIVE or Live. The mapping I need is None to PageLoad, Saved to Insert, Edited to Edit, Deleted to Delete, and Failure to Error. The other pages in the same rework follow the same pattern. The documents page, for example, seeds PageLoad and sets Insert after saving.

For the grid, RecordStatus.None meant "no status filter", because this setup screen lists every language. Active would change that meaning, so I use All. I believe All is the member that means "no filter", but I still need to confirm that in the core enum.

The writes and the comparisons use the same Enum.GetName call. If I rename both sides together, the DataBound logic keeps its meaning: PageLoad, Delete and Edit select the detail tab, and Insert falls through to the add form. One edge case is a postback carrying view state written before deployment. It would hold "None", "Saved" and so on, which no longer match. "None" would then fall into the add-form branch for that one request. The next status write corrects it, so I accept that.

The property getters for Code, CodePrefix, CodeLength, AutoTag and CodePrefixLength each declare a local named field inside a get accessor. In newer C# versions, field is a contextual keyword inside accessors that refers to the compiler-generated backing field. The plain name would then be ambiguous or warn. I escape it as @field. That keeps it an ordinary local with identical behaviour, and it is a smaller edit than renaming five variables. A different name would work just as well.

I also need to search the rest of the project for remaining uses of MessageType.Failure, MessageType.None (which becomes Information), RecordStatus.ACTIVE and Live, and CurrentStatus.View, New, Saved, Edited and Deleted. Any page I miss will break the build. The dependency check in the delete handler passes "LANGUAGE_CODE" to CommonMethods.RecordDoesExist and is otherwise untouched.

A test should cover these cases:
- On first load with data, tab 0 is selected and the first row is shown.
- After an edit or a delete, the same happens.
- After a successful insert, the add tab is shown with cleared fields.
- A dependency-blocked delete, the "No records to delete." case and thrown exceptions all render with the error style and show imgerror.
- The grid still contains every language, inactive ones included.
- The view-state-backed properties still return their stored values, and CodeLength and CodePrefixLength still return 0 when unset.